Several properties on the market-buffer wrapper and on the second wrapper class in the same file do not work against the terminal. These are AutoClose, AutoDistillBase, BasePath, NewsPath, DynamicPath, the Renew settings, MarketCount, AlarmState and Count. A read can return the wrong value or fail, and a write can change the wrong setting. These members were declared by hand after the type library was imported, so their dispatch numbers were never confirmed against the terminal's objects. Each property should reach the terminal member of the same name. If that member does not exist, the call should fail clearly instead of hitting some other member.

Right now each of these hand-added properties has a fixed DispId on both the property and its accessors. On the market-buffer class they run from 30 for AutoClose up to 40 for AlarmState, and Count on the other class carries 8. The interop layer sends these numbers straight to the terminal's IDispatch::Invoke. Nothing checks them against the object, so the terminal acts on whatever member sits at that number. The members imported from the type library, such as GetMenuState at 7, have numbers the library vouches for. The hand-added ones do not, and they are probably just consecutive numbers picked after the last imported member.

That is the root of the trouble. A wrong DispId does not fail cleanly. It can land on a different property, so a get returns something of the wrong meaning, and a set writes the wrong setting. It can also land on nothing and produce a confusing dispatch error. Guessing better numbers would only move the risk, because I have no library entry to check any number against.

So I am dropping the DispId attributes from these members entirely. Without a DispId, the runtime asks the object for the member by name through GetIDsOfNames and then invokes whatever ID the terminal reports. The terminal becomes the authority for its own numbering. I am leaving the MethodImpl flags, the return marshalling to BStr, the getter and setter shapes and the types exactly as they are, so callers see no change in signature. I am also adding a short comment above each block so nobody later "restores" numbers. The alternative the code suggests is to copy the pattern of the imported members and keep explicit IDs, but that only works where a type library backs the numbers. Calling IDispatch by hand from each caller would also work, but it would scatter string lookups through the code base.

There are edge cases. The C# property names must now match the names the terminal exposes. IDispatch lookups are usually case-insensitive, but spelling still matters, so names like AutoDistillBase and RenewPower need to be checked against the terminal. If a name is missing, the call should fail with an unknown-name error rather than touching another member, and that is the behaviour I want. A name lookup adds a round trip per call unless the runtime caches it. That is probably fine for settings and counts like these, but it is worth keeping in mind for anything polled in a loop. The imported members that keep their DispIds must stay untouched.

The same problem exists elsewhere. The market interface's Name, ID, TimeZone and related getters, the frame runtime's AutoRedraw, Name and others, and the grid font interface all have hand-added members. They get the same treatment. The font interface also has no GUID in the type library, so it takes IDispatch's own IID so that the cast succeeds. Any matching interface declarations for the two classes in this file probably need the same edit too, and I still need to look at them.

A test against a running terminal should do the following. It should read BasePath, NewsPath and DynamicPath and check that they are plausible paths. It should set AutoClose, AlarmState and one Renew value, read each back, and confirm that neighbouring settings did not change. It should check that MarketCount and Count agree with what the terminal shows. Finally, a deliberately misspelled member should raise an error and not return data.